User-facing messages and internal system diagnostics should land in separate log files: user messages under "logs" and system messages under "Systemlog", each in a daily file. Right now it is not pinned down that the two stay apart. Several failures, such as loading version info or checking for updates, are swallowed silently, so nothing records why they went wrong.

The startup tests check directories and checkpoints but say nothing about logging. Meanwhile several catch blocks, like the version loading and the update check in the main window view model, throw the exception away. I want those to report through `ILogManager.SystemLogger`. That only helps if system output really goes to its own file and never mixes into the user log the `Logger` writes. I still need to check how `LogManager` sets up its targets, because I am assuming from the `Factory.Flush` call that both loggers share one factory.

The test should build a `LogManager` and write a fresh GUID through each logger, so stale content from earlier runs can't give a false match. It then flushes the factory, because the writes may be buffered. Finally it reads `logs` and `Systemlog` under `AppContext.BaseDirectory`, using a `yyyy-MM-dd.log` name from `DateTime.Now`. Each file must contain its own GUID and not the other one, since the exclusion is what catches cross-routing. One edge case: a run that crosses midnight can read the wrong date's file. That is rare enough that I accept it.